The fort's perimeter walls, its two corner towers, and the three hand-placed blocking walls in the Ignareth/Sunken Processional cavern all use the generic wall ground. The project now has a separate, richer terrain set, which includes a dedicated stone wall. These built structures should use that stone wall so they draw as masonry and stay consistent with the rest of the new terrain. They must still block movement and line of sight exactly as they do now.

Right now the fort is built from the tiles inside two overlapping rectangles. Any fort tile with a TenNeighbors neighbour outside the set becomes Ground.Wall and the rest becomes Floor. Each corner tower is a 3×3 block whose top row and left and right columns are Ground.Wall. In the cavern branch, after the trails are laid, I force three tiles to Ground.Wall so no trail can reopen them: IgnarethTerraces at rows 8 and 9, and SunkenProcessional at row 12. All of these are masonry, and the newly widened terrain set has Ground.StoneWall for exactly that.

The key check is behaviour. Open and SeeThrough in the region code now list StoneWall alongside Wall. So movement and vision through the fort, the towers and the three sealed tiles do not change. I keep the generation logic exactly as it is: same shapes, same TenNeighbors test, and the same order, with the fort walls before the fort trail, the cavern trails before the three cavern walls, then the Up stair last. Only the ground type changes.

I still need to check other code that pattern-matches on Ground.Wall specifically. One example is the mouth flood fill that stops at `Wall or FoulWater or Tombstone`. Another is the resident-placement scan that rejects spots near `Wall or Crystal`. A StoneWall tile will not be caught by those literal Wall checks. For the mouth fill this probably does not matter, because StoneWall is already closed by Open. The resident scan deserves a look, though, because a story NPC could now land next to the fort's walls. That needs a deliberate decision, not an accident. A test should pin down three things. The fort perimeter and tower tiles are StoneWall and the interior is Floor. The three cavern tiles end up StoneWall. And Open and SeeThrough return false on all of them.